Downloads and language loading fail silently today. If a video download fails partway, the half-written file stays in the save folder. Nothing tells the user, and the row behaves as if it had finished. Changing the save folder in the settings while a download runs can make the app look for the partial file in the wrong place. When the video info can't be fetched, the splash just closes. When a language file can't be read by either method, the app carries on with an empty document. Failures should be reported, partial files cleaned up, and the current texts kept.

In the completion handler for each download, the code reads `saveTo` when the download ends, not when it starts. The existing comment even admits that it relies on `saveTo` still naming the original folder. If the user changes the save location mid-download, deleting a cancelled file goes to the wrong path. I'll take a local copy of `saveTo` at the moment the client is created. That copy will then be used for the `DownloadFileAsync` target, the delete and the `PopUpWindowNotification` folder. The closure captures the local, so it no longer depends on whatever value `saveTo` holds later. I'm rewriting the comment so it says this.

The handler only checks `e.Cancelled`. A download that ends with `e.Error` set falls into the success branch. The user gets a "finished" balloon and a broken file is left behind. I'll treat an error the same as a cancel and delete the file. When it isn't a cancel, I'll show a message box with `e.Error.Message`. I keep the cancel path quiet because the user asked for it. The success balloon stays in the else branch, unchanged.

The handler that finishes the video-info fetch only closes the splash. If `o.Error` is set, I'll show a "can't be downloaded" message after `Splasher.CloseSplash()`, on the same dispatcher call. I'm assuming this event args type exposes `Error` the way other async completed events do, and I should confirm that. The row lookup by `BasicURL` still breaks if two rows share a URL. I'm leaving that alone, since it isn't part of this task.

For the language loader, the fallback opens a `StreamReader` and never disposes it. That leaks a file handle. I'll switch to `File.ReadAllText` with the same ISO-8859-1 encoding, which closes the file for me. The inner catch is empty today, so the method goes on to read texts from an empty `XmlDocument`. It should show an error and return early, so the labels keep their current texts. I'll update the comment above `doc.Load` to match. The two paths mix `lang\\` and `lang/` separators. Both work on Windows, so I'll leave them.

To test: cancel a download, and the file should be gone with no dialog. Fail a download, for example by cutting the network, and the file should be gone, an error should show, and no balloon should appear. Change the save folder mid-download, then finish or cancel. The file should land in, or be removed from, the original folder. A bad URL should show the splash-time error. A corrupt language file should show the language error and leave the UI texts as they were.